The Excel export of the current visits grid (Acceso_Trabajadores) puts the wrong column names over the data: each heading is one column off from the values below it, and extra headings can appear past the data. The exported sheet's headings should match the columns actually exported.

Right now the header loop runs from 1 to NoC, the grid's column count, and writes grid column i - 1 into sheet column i. So sheet column 1 gets grid column 0's name. The data rows don't follow that mapping. Each row copies grid cells 1 to 6 into sheet columns 1 to 6. Every heading therefore names the column to the left of its data. When NoC is larger than 6, headings also spill past the six data columns. Grid column 0 is never exported, probably on purpose, since it is likely an id or internal column.

I could widen the row copy to match the header instead. However, the rows clearly mean to export only columns 1 to 6, so I'll make the header follow them. The header should loop over a fixed 1 to 6 and write grid column i into sheet column i. This needs the same seven or more grid columns the rows already rely on. NoC may no longer be used anywhere; I still need to check that before dropping it. A test should check that A1 holds grid column 1's name, F1 holds column 6's, G1 is empty, and row 2's values sit under the matching headings.